A customer calling get-order or cancel-order by id can currently reach any order, not only their own. Customers should only be able to view and cancel their own orders, while staff keep access to all of them.

Right now `IOpersRepository.GetOperAsync` takes only the order id, and `CancleOrderAsync` takes only the order id and the `restoreItemsToCart` flag. The implementation loads the `OperHeads` row by `OperId` alone, and the controller passes the route id straight through, so nothing ties the order to the caller. I'll add an optional `int? clientId = null` to both interface methods. The controller sets it from `NameIdentifier` only when the role is "Customer". The repository then treats an order that doesn't belong to that client exactly like a missing one.

Defaulting the parameter to null keeps staff callers, and any other callers, compiling and unscoped. Filtering in the controller would be awkward because the returned `OperDto` probably doesn't expose the owner in a usable form, and cancel has side effects before anything comes back. Ownership probably has to be matched through `BasicAccId` or `AccUuid` against the client record. Tests should check three things: another customer's order yields null on get and a 404 on cancel with the order left intact; the owner can still get and cancel it; a staff caller can reach any order.